The GC2030 method classes still type initial values and program total times as IIDDataValue, a narrower interface that no longer fits. The method data should use the common IIDData interface throughout, so that the range, oven and program classes build against the current data-model contracts.

GCProgramDataRange keeps its initial value in a field typed as IIDDataValue. Both of its constructors take that type and pass it on to the GCProgramData base, or chain to the fuller overload with a NullCollectionDataValidator. The base class, GCProgramDataOven, OvenTempProgram, HeaterTempProgram and the IGCZProgramTotalTime contract are all moving to IIDData at the same time. If this class keeps the old parameter type, its base(...) call no longer matches the base constructor, so the field and both constructor parameters have to change to IIDData.

I could have kept a separate overload or a cast for the old type. I'm not doing that, because the other classes stop using IIDDataValue as well, for example OvenTemp, ResourceCompatibleDetEnd and TotalSPLProgramTime. The constructor logic and the order of arguments stay exactly as they are. Callers that pass objects typed as the old interface still need a look. A test should check that building a range with an IIDData initial value puts that value into the first row, which is how the base class handles it.